When the debug console opens its test age questionnaire, that test copy shares click and selection state with the real questionnaire. Submitting the test copy disables clicks on the real one, so its submit button stops responding. Choosing an option in either copy also changes which option the other one submits. The test questionnaire should be independent. After it is used, the real questionnaire should still accept a choice such as "Under 13" and report the matching answer and gender events. Testing from the console must not break or skew the questionnaire real users see.

The ad network keeps two static fields, `enableClick` and `selectedIndex`. Every instance built from `prefab` reads and writes them. The dropdown click handler and the submit listener both return early when `enableClick` is false. Submit sets it false while the animation plays backwards. The selection callback writes `selectedIndex`, and submit reads it to decide between the NotNow, Answer or other branch. The show path re-enables clicks and uses `selectedIndex` to decide whether the submit row is visible.

The console builds a second instance alongside the interstitial one, and the existing test already asserts the two are different objects. Because the state is static, submitting the test copy sets `enableClick` false for both. Nothing turns it back on for the shown instance until it is shown again through the show path, so tapping `view.submit` does nothing. The same goes for `selectedIndex`. Choosing "Under 13" on one copy while the other last wrote the index can make submit send the wrong option. Instance setup calling `onSelectionButtonPress.Invoke(0)` is a further source of cross-talk: creating the test copy resets the shared index for the shown one. The existing comment even notes that it "resets the shared selectedIndex".

The cleanest fix keeps the existing static API and call sites but stores the state per instance. I'll replace both fields with static dictionaries keyed by `AgeQuestionBinding`. Another option is to move the two values into closure locals inside the instance-building lambda. That would work for the click and submit handlers. However, the show path reads `selectedIndex` and sets `enableClick` for `data.instance`, outside that lambda, so it would need them threaded through the data it gets. Adding fields to the binding would mean touching the MonoBehaviour. A dictionary keyed by the instance is the smallest change that still reaches the show path.

Ordering needs care. The dictionary lookups throw if a key is missing. I'll seed `enableClick[instance] = true` right after cloning, before any handler can fire. `selectedIndex[instance]` gets its first value from `onSelectionButtonPress.Invoke(0)` during setup. That runs before the submit listener is added and before the instance can be shown, so the indexer in the show path should always find a key. The comment about resetting shared state no longer applies and should shrink to the note that options must not be empty. The show path sets `enableClick[data.instance] = true`, which re-enables only the instance being shown.

One consequence is that the dictionaries hold references to instances. The interstitial clone is `DontDestroyOnLoad` and reused, so that entry is harmless. Console test copies will pile up entries if the console is opened many times. That is probably acceptable for a debug tool, but it is worth a look if those copies are destroyed. `shownThisSession` stays static on purpose, since it describes the session rather than one copy.

The test should extend the existing console case. After the test copy appears, tap its submit, then choose "Under 13" on the shown view and tap its submit. It should assert that the events sent are exactly "answer under_13" and "gender not defined". That covers both halves of the fix. If clicks were still shared, nothing would be sent. If the selection were still shared, the wrong answer could come out.